The EPA SWMM external calculators should build their data headers the way the rest of the solver does, with every header field stated explicitly, and drop imports they do not use. The loader lookup for external SWMM data must keep working unchanged.

In CalculateImpl the header passed to Engine.Current.DataReader.GetDataLoader is built from DataType.EpaSwmmExternalCalculator alone, using the short DataHeader constructor. Sibling EPA calculators do the same: one for the external calculator in Calculate, one for EpaSwmmLID. I am moving all of them to the full constructor at once, probably because the short form is being retired. The using for the HHSolver.Response namespace is also unused here and can go.

I pass 0, 0, string.Empty and string.Empty for the extra fields. The loader seems to need only the form type, as the sibling's check on dataHeader.FormType suggests. I still need to confirm that the short constructor gave the same defaults, or that no loader reads those fields. Otherwise a null-versus-empty string or a non-zero number could change how the loader is picked. A test should check that GetDataLoader still returns an IEpaSwmmExternalDataLoader for this header, and that SupportsExternalCalculatorType still answers the same.